Across the EShop code, many methods store a result in a local variable only to return it on the next line, for example the default freight carrier id and the freight carrier list lookups. This adds noise without adding meaning. The goal is to return these values directly, with no change in behaviour.

In this file, the method that reads the default freight carrier calls AppUtils.GetSysData<ulong> with the key "defaultFreightBTypeId" and a fallback of "0". It puts the result into a local id and then returns it. The method that lists freight carriers opens a DbHelper in a using block, adds @profileid, selects into a local result and returns it. Neither local is used for anything else. I return the call expressions directly. The type does not change, so callers are unaffected. The using block still disposes dbhelper after Select returns. I keep the comment that treats 0 as "no default", because the fallback is the same.

The same pattern runs through the other EShop and EShop2 helpers and web methods, so I apply it to all of them at once to keep things consistent. GetFreightFee still creates a HashObject it never uses. That is a separate cleanup. No new test is needed; the existing behaviour checks should pass unchanged. At most, I would confirm the default id still comes back as 0 when nothing has been saved.